The per-category error counts in the panel footer drift away from what is actually listed. When the item lists are cleared and reloaded, the old per-category totals and selected counts stay behind and get added on top of the new ones. Errors that arrive already dismissed, or that are dismissed and later removed, also distort the counts. After any reload or removal, the footer should reflect only the current errors that have not been dismissed.

ClearTotalItems empties the CorrectionCodes collections of every setting list and then calls UpdateTotalItems. That call refreshes the footer from the stored sums: totalDastoorKhat, totalNevise, totalNumber, totalFasele, and the Selected counterparts. Nothing resets those sums. So when Startup re-adds codes after the clear and UpdateSettingListsCount increments the sums, they pile on top of the stale values. The fix is to zero both the totals and the Selected values before UpdateTotalItems runs, so the footer starts from zero and the re-add builds it up fresh. I also want the doc comment on ClearTotalItems to say the sums are zeroed.

The collection-changed handler has a separate asymmetry. Added errors always increment through UpdateSettingListsCount(code, true), and removed errors always decrement, with no regard to IsDismissed. TotalErrors_PropertyChanged probably already moves a code out of the counts when IsDismissed flips. If so, an error that arrives already dismissed gets counted anyway, and removing a dismissed error decrements a second time. Guarding both the add and the remove with !Model.IsDismissed keeps every non-dismissed error contributing exactly once. I still need to confirm that the property handler adjusts the counts in both directions, including un-dismissal.

Tests should pin down three things. First, clearing and reloading the same errors gives the same footer values as a single load. Second, adding an already-dismissed error leaves the counts unchanged. Third, dismissing an error and then removing it returns its category to the value it had before that error was added, with no extra decrement.